In the Database class, GetCardInfo and GetLeaderBoardInfo store their result in a local variable and then return it right away, with extra blank lines left behind. Tidy both so the code reads directly. Behavior, output values and the public signatures must stay exactly the same.

GetCardInfo puts the result of GetCatalogCardItem(item) into returnItem and then passes that to GameFunctions.CreateCard together with i. GetLeaderBoardInfo builds a LeaderBoardStats called board, assigning ID from item.Profile.PlayerId, Score from item.StatValue.ToString() and Position from (item.Position + 1).ToString(), then returns it after some trailing whitespace. Neither local is used for anything else, so I can return the expressions directly: pass the catalog lookup straight into CreateCard, and return the object initializer itself. Both forms evaluate the same calls in the same order.

The comment about the zero-based position shift stays, and so does the +1 for display. The doc comments saying SetCardData and the leaderboard setter append without clearing describe behavior that this cleanup leaves alone. Nothing outside these two methods needs to change. An existing or simple test should still show that a leaderboard entry at Position 0 comes back as "1" with the same ID and Score.